Several WinInet and shell interop declarations in the Elrevia.Vcl namespace marshal parameters wrongly. The INTERNET_STATUS_CALLBACK delegate receives its context by reference. SetReferent and SetFolder send their strings in the platform's TCHAR width. Exec passes its output variant by reference. Callbacks and COM calls through these signatures can receive garbage or corrupt memory. The declarations need to match the native ABI so these calls work reliably.

Right now INTERNET_STATUS_CALLBACK declares dwContext as a by-reference IntPtr. The native callback receives the context as a pointer-sized value, not a pointer to one, so the marshaller dereferences what is really the context value itself. I'll take the `ref` off so the handler gets the context directly, and keep the [In] and [THandle] attributes.

In SetReferent and SetFolder, the pcszReferent and pcszFolder strings are marshalled as LPTStr. These methods belong to an interface with an explicit narrow-string (ANSI) variant, and LPTStr on modern .NET is wide. The callee would then read UTF-16 as single-byte characters and stop at the first zero byte. Switching to LPStr fixes this. A wide variant of the interface, if the project declares one, should still be checked so it keeps its wide marshalling.

For Exec, vaOut is declared `ref IntPtr`, which adds a second level of indirection on top of an argument that is already a VARIANT pointer. I'll pass it as a plain IntPtr, matching vaIn. That means callers that currently pass `ref` will stop compiling and need updating. Probably few exist, but I need to look. Tests should confirm three things: a registered status callback sees the same context value that was supplied, SetFolder round-trips an ANSI path intact through GetFolder, and Exec fills a caller-allocated output VARIANT.